Several local variables in the key chip code have names that say nothing about what they hold. The sprite-tag resolution uses `t` and `t2`, and the chip builder uses `w2`, `border2`, `lrt` and `lrt2`. Anyone reading or changing how chips pick a sprite or size themselves has to trace each one back to its assignment to see what it means, and the numbered suffixes suggest a link between branches that does not exist. These locals should get descriptive names. Behaviour stays exactly the same: same tags, same fallbacks, same widths, colours and layout.

The sprite-tag lookup in `KeyChips` has two paths. The gamepad path builds a `<Gamepad>/` path from the slot and asks `data.GetSpriteTagFromInputPathGamepad` for a tag, storing it in `t`. The keyboard path maps a label to a `<Keyboard>/` binding and stores the result of `GetSpriteTagFromInputPathKeyboard` in `t2`. Each path checks its tag, empty or null, or on the keyboard side the placeholder `<sprite=124 tint=1>`, before assigning `tag` and `sheet`. The names `t` and `t2` carry no meaning. The `2` only exists because the second name could not reuse the first. I want `padTag` and `keyTag`, so each name says which sheet the tag comes from.

`Build` has the same problem. In the icon branch, `w2` holds the chip width: the larger of `height * 0.8f` and the ceiling of the icon's preferred text width plus 2. It feeds `widths.Add`. In the muted branch, `border2` is the `DashedOutline` component, and `lrt2` is the label's rect transform stretched to fill the chip. In the filled branch, `lrt` is that same stretch-to-fill rect. The suffixes hint at a relationship between branches that isn't there. I'll use `iconWidth`, `outline` and `labelRect`.

`labelRect` appears in both the muted and filled branches. That is only legal if the two declarations sit in separate, non-overlapping scopes. They are in the `else if (muted)` block and the block that follows it, so each declaration is local to its own branch. The `2` suffixes were probably never needed for correctness. I still need to confirm that nothing in the enclosing method scope already declares `labelRect`, `iconWidth`, `outline`, `padTag` or `keyTag`. C# rejects a local that shadows an outer local in the same method, so a clash there would fail the build instead of changing behaviour. I also need to check that `outline` doesn't collide with a field or member I would then be shadowing silently. Within the shown bodies it is only read through the local.

I considered going further: pulling the stretch-to-fill rect setup into a helper, since both branches repeat the same three lines, or merging the two tag paths. Both would change the structure of a method that is otherwise stable, and they are a separate decision. This change should stay a pure rename so it is trivial to review and carries no risk to chip layout.

Nothing else should need to change. Every renamed identifier is a method-local, so no caller, serialized field or reflection lookup can depend on it. The string literals stay untouched, and so do the numeric constants: the 0.8 factor, the +2 padding, the colour values and the placeholder sprite tag. The comments keep referring to behaviour, not to variable names, so they stay accurate.

For verification, compiling is the main check, given the scope concern above. Beyond that, a test should pin down that sprite resolution returns the same `tag` and `sheet` for a known gamepad slot and a known keyboard key. It should also check that a key resolving to the placeholder tag still returns false and falls back to its written name. For `Build`, the chip widths from a fixed height and label set should match what they were before: an icon chip at least 0.8 × height wide, a muted chip never narrower than it is tall, and a filled chip at least one height wide.